In the group profile character picker, stepping back when the group has no characters leaves the selected index at -1. The update that runs right after the move then gets a negative index. Stepping back on an empty list should keep the selection at 0, and wrap-around for non-empty lists should stay as it is.

Today the backward branch decrements groupProfileCharacterSelected and, if it goes below zero, sets it to groupUnitData.dataCharacters.Count - 1. With an empty list that comes out as -1, and the comment above the move logic even documents this. groupProfileCharacterUpdate runs right afterward and probably indexes into dataCharacters or works from the selection, so -1 is a bad state to hand it. The forward branch already lands on 0 for an empty list, because the index goes above Count - 1 and is reset to 0. So only the backward case needs fixing.

I'll clamp the wrap target with Mathf.Max(0, Count - 1). That changes nothing for non-empty lists and makes an empty list give 0, which matches the forward branch. Adding an early return for empty lists would skip groupProfileCharacterUpdate, and that may change what the UI shows, so I'm leaving the flow alone. Index 0 on an empty list is still out of range, so whether groupProfileCharacterUpdate guards against that still needs a look. I'll also update the comment to match. A test should check that stepping back on an empty list gives 0, stepping forward on an empty list gives 0, and that both wrap directions still work on a list of several characters.